When a saved hero has fewer stored skill levels than the hero definition has skills, restoring the equipped heroes throws an index error. Separately, a skill's slider can show a clipped value when the level exceeds the slider's old maximum. Both should load and display cleanly.

When restoring equipped heroes, the loop walks every entry in `skills` from `GetSkills()` and reads `skillLevel[j]` from the hero's `skillLevels` list. If the saved list is shorter, for example because skills were added to a hero after the data was saved, indexing past its end throws. I'll bound the loop by both counts. Any extra skills are left at whatever level they already carry, probably their default. I'm not adding defaulting logic here, though that may deserve a look. A saved list longer than the skills is already harmless.

In the skill view, `skillSlider.value` is set before `maxValue`. A Unity-style slider clamps the value to the current range. So a level above the previous maximum gets clipped and stays wrong after the maximum grows. Setting `maxValue` first and then `value` fixes this without touching the slider's range logic.

Tests should pin down two things. A hero with fewer saved levels than skills should load without error and apply the levels it has. A skill whose level is above the slider's prior maximum should display its full value.